The MultiMain server code no longer matches the MercatorUi library it builds against. The enum members it uses for "no module" and for the stock module are gone, and several of its using directives are probably stale or point at namespaces that no longer fit. The server should compile against the current library and behave as before. Category handling, including the "STCK" prefix for stock, must stay the same.

In this file, sigModuleEnum starts as _SigEnum.Unknown and is parsed from the module name only when the name starts with "Sig". Later, categories are handled only when the value is not Unknown. For parent categories, the table prefix becomes "STCK" when sig.Module equals _SigEnum.Stock, and otherwise sig.Module.ToString(). The current _SigEnum uses different names. The sibling files move to STOCK, CLI and FOU, so the stock check here should also compare against _SigEnum.STOCK. The "no module" sentinel here is assumed to be _SigEnum.Undefined. That name still needs checking against the library before I rely on it, since the sentinel has to stay distinct from every parseable module. I am only renaming members, not changing logic.

Enum.Parse on module.Substring(3) now resolves against the new member names. Module strings sent by clients probably already use names like STOCK, but that needs a look. Otherwise Parse would throw where it once succeeded. The usings for MercatorUi.Tools, MercatorPenguin.Controls.Edit and MercatorUi.View look unused or stale here, so I drop them and let the build confirm it. Other files need the same renames, plus a Billing alias for the TypeVAEnum values V and the like. A test should check that a "SigSTOCK" module gets the STCK prefix in its category joins, and that a module without the "Sig" prefix skips category handling.